In the driver sales tab, pressing Enter in a search box while a search is still running wipes the rows that search already collected, and the list ends up empty or wrong. A second request during a running search should leave that search's results intact.

Today SelectDriverReload always sets thread_mode, clears moListDriver and disables the controls through btnMode before it checks bw_driver.IsBusy. When the worker is still running, the new run is skipped, but the shared list has already been cleared and thread_mode changed under the running job. When that job's completion is handled, it probably fills the ListView from the emptied list, so the rows are lost. Keeping the IsBusy check in its place is not enough, because the damage is done before the check. The fix is to return at the very top when the worker is busy, so the running job keeps sole ownership of moListDriver and thread_mode until it completes. The check just before RunWorkerAsync then has nothing left to guard, though it does no harm. The old comment about the controls staying disabled goes, since they are already disabled by the running job anyway.

The test should reproduce the race in the sales tab. Press Enter in searchVal1, spin until moListDriver holds the worker's 2 rows but before completion is handled, press Enter again, then wait for btnSearch to be enabled again. It should assert that the ListView still shows 2 rows.